The plugin-dialog command and several sibling commands do not build against the current scripting and data-collection APIs. They call ScriptHistory.AddScript, the collection Add and Save methods, and FindHelper.TryFindEntity with named arguments and options that those members do not accept. This blocks the whole preprocessor from compiling. The commands should build again and behave as before: adding or editing a plugin still records its script, registers it and its functions under the command's undo stamp, saves state before the edit dialog opens, and lets Cancel roll back.

Right now the plugin dialog command records its script with AddScript(script, saveOldArgs: true, batchEndOnly: true). It adds the plugin and any new functions through Add(element:, undo:, stamp:). It looks up a saved plugin with TryFindEntity(..., throwError: false) and snapshots it with Save(plugin, stamp: Stamp, checkName: false). None of these named parameters match the members the project exposes now. Add takes instance, enableUndo and commandStamp. AddScript is called with the script alone. TryFindEntity and Save do not take the extra options. So the file fails to compile.

The fix is to follow the signatures that exist rather than add the old options back to the shared members. ScriptHistory, the DataCenter collections and FindHelper are used across many commands, and the sibling commands are being updated to the same shape. In those files AddScript goes down to one argument, the Add and Remove calls switch to enableUndo and commandStamp, the string-extension lookups become static FindHelper.TryFindEntity calls, and ToStringSeparatedByComma gets an explicit array of names. Growing the shared API again would only move the mismatch somewhere else.

The part I need to check is the behaviour of the options I am dropping. I have to confirm that the one-argument AddScript still works with the BeginBatchScript buffering in editSavedPlugin, so that lines made while the dialog is open are kept on OK and discarded on Cancel. I also have to check what TryFindEntity does on a missing id by default. The old call asked it not to throw, and editSavedPlugin returns quietly when the plugin is not found. For Save, I need to know whether the default path validates names, since the old call turned that check off. If any default differs, the call needs the matching argument, not a silent change in behaviour.

Tests should cover four things. Creating a plugin records exactly one PluginNewCommand script. The plugin and its functions are added under the same Stamp, and UpdateLinkIds picks up the assigned Id. Undo removes them together. Editing a saved plugin and pressing Cancel restores the snapshot and leaves no buffered script lines, and an unknown plugin id does not throw.